The country-selector proxy creates a new WCF client for every service call and never closes or disposes it. Every lookup, add, delete or login rename leaves a channel open until it times out, so under load the service can run out of sessions or connections and start refusing calls. A call that throws also leaves its client in a faulted state with nothing cleaning it up. I want each proxy method to release its client when the call finishes, with a faulted client torn down cleanly on failure. Callers must still get the same results and the same exceptions.

Today each public method in the proxy calls GetServiceClient(), which news up a UserLocationServiceClient with moWSBindingMTOM and moServiceAddress. It invokes one operation on that client and drops it. The doc comment on GetServiceClient says the client is "never closed or disposed here". Channels therefore pile up until the binding's timeouts reclaim them. DeleteUserAccountByUsername is the worst case because it builds two clients, one for GetUser and one for DeleteUser.

I don't want to wrap each client in a using block. For WCF clients Dispose calls Close, and Close throws when the channel is faulted. That exception would hide the real service fault. The usual pattern is to call Close on success and Abort on any exception, then rethrow. I'll put that pattern in one private generic helper, CallService<T>, which takes a Func over the client. Every method then shares the same lifetime handling and nothing is repeated seven times. A bare catch with throw; keeps the original exception and its stack trace, so callers see what they saw before. If Close itself throws after a successful call, the catch aborts the client and that exception propagates. I accept that.

The void methods, DeleteUserAccountByUsername and UpdateLoginByUsername, return a dummy true so they fit the Func shape. An Action overload would be neater, but two call sites don't justify it. For the delete I'll run both round trips inside one lambda, so one client serves GetUser and DeleteUser. If the reply is null or can't be parsed, DeserializeObject throws, and if it is the JSON literal null, loUser is null. Either way it throws inside the lambda, so the client is aborted and nothing is deleted, which matches the current behaviour. The GetServiceClient comment needs updating to say that CallService closes the client or aborts it.

A test should check that on success Close is called once and Abort is never called. It should also check that when the operation throws, Abort is called and the same exception reaches the caller. For the delete, it should confirm that a null GetUser reply throws without DeleteUser being invoked. Seeing these calls probably needs a fake or some seam around the client, which I still need to look into.